The view-model base class's SetProperty overload that takes an action after a value change, plus a caller-supplied property name, names that argument vaguely. Call sites that pass it by name should read clearly as "the action run when the property changed", matching how the rest of the project describes it.

Today the overload taking ref storage, a value, an Action and a CallerMemberName property name calls the core SetProperty with the storage, the value, the name, the action and a trailing null. Only the parameter's name is at issue, so I'm renaming it to propertyChangedAction and forwarding it in the same position. The behaviour, the parameter order and the CallerMemberName default stay exactly as they are. The expression-based overload keeps its optional onChanged parameter. Renaming that one too would widen the change for no gain, since it is a different call shape.

Renaming a parameter still breaks source for any caller that passes it by name as onChanged:. Such a call would no longer match this overload. The expression overload won't silently pick it up either, because that overload needs a propertyExpression argument, so these calls should fail to compile rather than change meaning. I still need to search the project for named uses and update them. A small test should check that the action runs once when the value changes, and not when the same value is set again.